The public wrapper method SaveDIBAsColorPDFPage names one of its parameters "compession", a misspelling. That spelling shows up in IntelliSense, in generated documentation and in callers that use named arguments, and it looks careless. The parameter should be spelled "compression". Its behavior stays as it is.

The ActiveX wrapper method SaveDIBAsColorPDFPage in namespace AxBIPDFLib takes hDIB, dllName, compession and nLossRatio. It throws InvalidActiveXStateException when ocx is null, and otherwise passes all four values straight through to ocx.SaveDIBAsColorPDFPage. The only defect is the misspelled parameter name. I'll rename it to compression in the signature and in the forwarding call. The type, position and behavior all stay the same.

Renaming a parameter leaves the binary interface and positional callers untouched. Any C# caller that writes compession: as a named argument will stop compiling, though. I still need to search the project for such uses and for any override of this virtual method that repeats the old name. The underlying ocx interface may spell its own parameter differently, but only the name is involved, so the call binds by position and that spelling doesn't matter here. No behavioral test is needed. A compile of any named-argument call site confirms the rename.